In HumanEnemy, the name `x` is used for several unrelated things: a field that guards the blood effect on death, and the parameters of BodyDamager, HitEnter and EnemySawSetup. This makes the death logic and the animation-event handlers hard to read and easy to misread. Rename them to descriptive names without changing any behavior.

Today the class has a private bool `x` that Update checks once currentHealth is at or below zero. It instantiates BooldEffect if one is assigned, then sets `x` true so the effect spawns only once. Three public methods also take a parameter named `x`. BodyDamager's `x` is the float subtracted from currentHealth. HitEnter's is an int where 0 clears `hit`. EnemySawSetup's is an int where 1 activates enemySaw. Because the method parameters reuse the field's name, they shadow it inside those methods. That is exactly the kind of thing a reader trips over. So I rename the field to `bloodSpawned` and the parameters to `damage`, `hitState` and `sawState`.

This is a pure rename. The private field isn't serialized, so no Inspector data depends on its name. The public method names stay as they are, which matters because HitEnter and EnemySawSetup are probably called as animation events or via SendMessage by name. Renaming a parameter doesn't affect those calls. I'll still check that nothing else refers to these names. No new test is needed beyond confirming that the blood effect still spawns once and that the hit and saw toggles behave as before.